The client's service contracts fall behind the server in two enums. The server sends an Unknown member and a per-delegate timer kind that the client cannot represent. The room service also calls a scheduled meeting "Scheduled", while the contract only knows "New". The client should accept and name all three.

The first enum currently stops at None = 6. The timer-kind enum stops at Seat = 7. When the server sends its own Unknown member or a delegate's timer, the client's DataContract deserialization has no member to map it to. The room service code also has no way to say "Scheduled" for what the wire calls New. I add Unknown = 7 and Delegate = 8, both with EnumMember so they travel by name. Their numbers should match the server's, which I still need to confirm there.

For Scheduled, I avoid a separate wire value and make it an alias of New with no EnumMember attribute. With a second EnumMember on the same value, serialization would only ever write the first-declared name. This way the wire keeps writing "New", and the room code can use its own vocabulary. The service and REST mapping that consume these enums probably need updating too. A test should check that Scheduled serializes as New, and that Unknown and Delegate round-trip by name.